Two problems in the logpad service. First, the certificate.cer file it writes contains bare base64 with no BEGIN/END CERTIFICATE lines, so tools that expect a standard PEM file cannot import it. The file should be written in PEM form. Second, the HTTP handler sets the 200 status only after writing the body. That order is fragile and should be corrected.

In InstallCertificate, the service builds a self-signed certificate through the enrollment object. It installs the response and then reads enrollment[EncodingType.XCN_CRYPT_STRING_BASE64] into certificate.cer. That encoding gives only the raw base64 body. Asking for XCN_CRYPT_STRING_BASE64HEADER instead should give the same data wrapped in the certificate header and footer, which is the PEM form other tools expect. I prefer this to adding the header lines by hand, because the enrollment API already formats it and handles line endings. The InstallResponse call still takes plain base64 for the CSR, so that call stays as it is. I also update the doc comment to say PEM.

In the response writer, StatusCode = 200 is assigned after ContentLength64 is set and the body is written to OutputStream. With HttpListener the headers are probably committed by the time the body is written, so setting the status afterwards is at best pointless. I move the assignment before ContentLength64. A test should check that the written certificate.cer begins with the BEGIN CERTIFICATE marker and can be loaded as an X509 certificate. Anything else that reads this file probably needs a look to make sure it accepts PEM.